The employee custom search page no longer builds. Its audit calls, in the report delete path and the three Excel exports (the general report, the contractor export and the employee export), tag each entry with the Hrm module through an enum that the Core.Common namespace does not provide. The success message lookup after a delete also names its globalization helper by a long namespace path that probably does not resolve. The page should compile again and behave exactly as before: each action writes one audit row tagged with the Hrm module, and a delete still shows the COM_0103 message.

Today four places in this page call AuditHelper.CreateAuditActivityLog with the same shape. They pass the session's org, user and session ids, AuditAction.GenerateReport, an activity text, a zero record id, an empty detail, the module as (int)LordeFen.Core.Common.Module.Hrm and the library as Library.Employee. The four activity texts are "Report Delete", "GenerateReport", "contractFormate" and "Export Employee". In the delete case the comment requires the audit entry to come only after a successful delete and before TempData["Message"] is set to the COM_0103 string. The code then sets _Result to 1. The three export paths audit only when the result string is not null or empty, and then return the Excel file.

The cause is the namespaces. The related work gives LordeFen.Core.Common its AuditAction and Library enums, but no Module enum. The module identity the rest of the framework uses is probably LordeFen.Core.Framework.BaseFrameworkBE.ModuleId, which sits beside the HRScreenId and TaskId types the constructor already uses. So LordeFen.Core.Common.Module.Hrm is most likely an unresolved name. The fully qualified path to GlobalizationManager under Infrastructure.Framework.BaseFrameworkDA.Utilities is probably wrong in the same way.

My fix is to point all four module arguments at (int)LordeFen.Core.Framework.BaseFrameworkBE.ModuleId.Hrm. For the message, I want to call GlobalizationManager by its simple name, with GetStringValue and MessageResourceManager as before. That needs a using, or an alias at the top of the file, that brings in the real GlobalizationManager. I still need to check that one exists, or add one, and make sure it names the same class the other pages use. The code itself suggests another option: add a Module enum to Core.Common, as the placeholder enums for AuditAction and Library were added. I reject that. A placeholder module id would write a wrong value into every audit row, while a real module enum already exists in the framework. I keep the cast to int so that the argument matches the int module parameter of the overload in use.

For edge cases, the numeric value of ModuleId.Hrm matters more than the name. I need to confirm that it equals the value the audit tables and reports expect for Hrm, or existing filters on module will miss these rows. AuditAction.GenerateReport and Library.Employee are still negative placeholders, so those two columns stay unreliable until their real ids are known. That is out of scope for this page, but worth noting. Ordering must not change: audit, then message, then _Result in the delete case; audit, then file, in the export cases.

Other places need a look as well. Other Hrm pages probably reference Core.Common.Module too and will need the same retarget. I also have to check that ModuleId really contains an Hrm member and that nothing in this file still uses the old enum. The related pages already tidy their usings in a similar way, with the ActionTypes alias and the Enums alias, so the same style fits here.

A test should pin down the following. A successful report delete writes exactly one audit row with activity "Report Delete" and the Hrm module id, then sets TempData["Message"] to the COM_0103 resource text and returns _Result 1. Each export with a non-empty result writes one row with its own activity text and the Hrm module id, and returns the expected file name. An empty result writes no audit row.